In parental mode, pressing a cross-promo button shows the parental gate, but the news is activated the moment the button is pressed, before the gate is answered. Cancelling the gate still counts the news as seen, and passing it after pressing the Facebook start button does not open the Facebook link. The pressed target should open only once the gate is passed, and a cancel should leave everything untouched. Separately, a device locale that includes a country, such as de_AT, should still pick the German content.

Today the parental branch of the click handler calls NewsSystem.Activate(true) and then sets GuiState.popup. The activation has already happened when the child cancels, so numNewNews drops. The handler also never records which target was pressed, so passing the gate can only lead to the news. I want to defer the action. The click handler will mark a gate as pending, and OnClick will remember the last ClickTarget. In OnLock, once NewsGUI.state has left popup, I can tell the outcome from the state. The gate moves to news when passed and to start when cancelled. When it is passed I call NewsGUI.OnGetFocus(), which probably opens the pressed target, and if that target was not the news I set the state back to start. Reading the outcome from the GUI state avoids adding a separate callback to the gate. On a cancel nothing opens and the counter stays the same. The locale check needs the country suffix dropped before it is compared with supportedLocales.

The tests should pin three things. First, after a cancel with Escape, numNewNews is still 2 and a second press still brings up the popup. Second, holding OK after the Facebook button opens the configured Facebook link, returns the GUI to start, and leaves numNewNews at 3. Third, booting with de_AT still picks the German pony-ranch banner. The host needs a Facebook URL configured so the test can compare against the last opened URL.